On the product offer sheet, reading the audit flag back from the database fails. The typed dataset declares `gpf_b_auditflag` as a boolean in both the offer table and the offer query table, but the stored value is an integer 0/1. Reading a row's audit flag then throws an error that wrongly says the value is DBNull. Filling, listing and auditing offers should work with the flag as the database stores it. The audit-then-refuse-delete flow in particular depends on it: once an offer is audited, deleting it must be refused.

Both typed tables here, `gh_product_offerquery` and `gh_product_offer`, create their `gpf_b_auditflag` DataColumn with `typeof(bool)`. Each row class exposes a `bool gpf_b_auditflag` property whose getter unboxes the cell with a `(bool)` cast. Both `Add…Row` helpers also take the flag as a `bool`.

The database probably holds this column as an integer 0/1 flag. If the stored value is an integer, the getter's `(bool)` unbox throws `InvalidCastException`. The generated catch turns that into a `StrongTypingException` saying the value "is DBNull", which is misleading: the cell is not null, it is simply the wrong CLR type for the declared column. Depending on how the adapter converts values into a bool-typed column, filling the table may already go wrong before any getter runs. Either way the declared type does not match the data.

I have two obvious routes. One is to keep `bool` and coerce at every read, for example with `Convert.ToBoolean` in the getter or in the SQL. That means editing the generated getter logic, or changing queries everywhere the flag is selected. It also leaves the schema claiming a type the database does not return. The other route is to declare the column as what it really is, `int`. I prefer that. It is the smallest consistent change: the DataColumn type, the property type, the getter's cast, and the `Add…Row` parameter all switch together from `bool` to `int` in both tables. The existing Is…Null/Set…Null pairs need no change, and the "is DBNull" message becomes accurate again for the case it is meant to cover.

This does ripple outward. Any code that uses `row.gpf_b_auditflag` as a `bool` will stop compiling or change meaning, and each of those places needs a look. That includes conditions like "if audited, refuse delete", assignments of `true`/`false` when auditing, and calls to `Addgh_product_offerRow` or `Addgh_product_offerqueryRow` that pass a boolean. The screen's audit check editor probably binds to this column. It has to work with an int-backed value: checked means nonzero, and setting it writes 1 and 0. The dataset's schema definition should probably be brought in line too, so the type does not revert to `bool` when the dataset is next regenerated.

Edge cases. A null flag still goes through the null path and still produces the DBNull exception, which is correct now. Comparisons in callers should treat any nonzero value as audited, not only 1, unless the writers are guaranteed to store exactly 1. Newly saved offers should store 0 explicitly, or rely on a database default, so the list filter and the delete check see a real value and not null.

The test should walk the real flow: seed the basic data the screen needs, save an offer with two lines, query the list, and see two grid rows. It should then click the audit check editor and confirm that the stored flag reads as true through `Convert.ToBoolean` and that the auditor is recorded. Finally it should query again, attempt delete, and see the "已审核，不能删除" message with the header row still present. That covers both the fill path through the typed table and the getter the delete guard relies on.